When IsReverse is toggled on the layout coordinate view after it has loaded, the axis colours do not change on screen. The polygons and lines bound to XColor and YColor keep their old colours until the view is rebuilt. Flipping the axis should repaint them immediately.

OnReverseChanged swaps the two brushes on the Coord control, giving XColor and YColor new SolidColorBrush values depending on the reverse state. Those are plain properties with no change notification, so after the first load the bindings on the polygons and lines never learn that the values changed. The swap only shows if it happens before the bindings evaluate. One fix would be to turn XColor and YColor into dependency properties, or to raise PropertyChanged for them. That changes the control's API, and other code that sets or binds them would probably need a look. Instead I reset Coord.DataContext to null and then back to Coord after the swap. This forces every binding on the control to re-read its source.

Setting the same DataContext object again would not trigger a refresh, so clearing it first is necessary. This is heavier than a targeted notify, because every binding under the control re-evaluates. It also assumes the control is its own DataContext, which holds if the XAML relies on that already, and I should confirm it does. I also update the summary comment so it describes the repaint. A test should flip IsReverse after load and check that the bound shapes pick up the swapped brushes.